When an item's stock data has no value for IsBatch, the date validation crashes with a null-value exception instead of validating normally. A null IsBatch should be treated as "not batch-managed", so saving proceeds without the batch date requirements, matching how the production batch check already behaves.

Right now the validation method reads itemStockData.IsBatch.Value in two conditions. The first is the shelf-life check, which demands both production and invalid dates. The second is the batch-program check. IsBatch is nullable, so when it is null the first read throws InvalidOperationException before the shelf-life rule runs. The existing comment already points out the inconsistency: the production batch check further down guards with HasValue. The earlier check of productTime against invalidTime is not affected.

I'll compare against true, as in IsBatch == true, in both places. Null and false then skip the block the same way. I prefer this to an explicit HasValue && Value pair because it is shorter and reads the same in both spots. The comment should say that null skips these checks. The unguarded ItemBatchProgram access inside the second block stays as it is. Tests should cover IsBatch null with ShelfLife set and dates missing, which should not throw. They should also cover IsBatch true, which should still raise the required-dates ValidationException.